Some helpers in the NetsisBOM code are cluttered with temporary variables that are assigned once and read right away, plus redundant parentheses around null checks and casts. The quantity parser and the BOM-row mass lookup should read more simply, without changing their results. That makes them easier to maintain and review.

MiktarGetir declares a local double, assigns Convert.ToDouble(Miktar) to it inside the try, and returns it at once. Its catch path handles failures. The mass lookup takes the components array from GetComponents2 for the given RowNo and ConfigName. It copies element zero into an object variable, casts that to Component2, and then wraps the null checks and the indexing of GetMassProperties' result (index 5) in extra parentheses. None of these intermediates is used anywhere else, so they only add noise.

I'll return the conversion directly and cast vComponents[0] straight to Component2. I'll also strip the redundant parentheses while keeping the nested null checks, the double call to GetMassProperties and index 5 exactly as they are. I'm deliberately not restructuring further, for example by caching the mass properties array or guarding an empty array, so behaviour stays identical. The declarations of d and vComponent have to go with them. Since nothing changes functionally, a test would only confirm that valid and invalid quantity strings and a row's mass come out the same as before.